The inventory edit form test does not cover closing the form while the product group filter hides every counted product. Closing in that state must leave the saved count exactly as it was, so the test should check this case.

The current test creates two products in one group and a count for them with quantities "12" and "4". It opens frmInventoryEdit, types "13" into txtInventoryNumber, confirms with Enter through txtInventoryNumber_KeyPress, clicks btnClose, and then checks that State(count) is still "4". That only covers closing while the counted products are visible in the table. If the close logic works from the rows currently in table.TableModel, a filter that empties the table could change what gets kept or thrown away. The test has no check for that.

I want to extend the same test rather than write a new one, because the setup and the final check are the same. I'll create a second group with one product, "IZ-3", so there is a valid other value for cmbProductGroup. I'll select it by setting SelectedValue to otherGroup.ToString(), since the combo's values are probably string IDs; that still needs a check. Before closing, I'll assert that the table has zero rows, so the test proves the filter really hid the counted products. The final State(count) check of "4" stays as it is.